The test host serves the server page from the site root, but the real layout has it under /Server. Relative paths such as "../export", used by item creation from an exported file, therefore resolve wrongly under test. The host should mirror the real layout so exports and file-based creates work end to end.

Right now TestWorkerRequest builds its request with "/" as the virtual directory, so InnovatorServer.aspx sits at the root. CCO.Server.MapPath("../export") in ItemMethods therefore climbs above the application root instead of landing on the export folder next to the server folder. I want to move the page to /Server while still mapping the physical files to BaseDir. That means MapPath has to strip a leading "/Server", matched case-insensitively, before it combines the rest with BaseDir. Then "../export" from /Server resolves to BaseDir\export. The fragment Left("\\", 1) that builds the file path is unclear, so I'll switch it to Path.Combine while I'm there.

Moving the page means this HTTP host test must post to url & "Server/InnovatorServer.aspx", or it will miss the page. A new test should run an export with file='...', check that the .xml appears under BaseDirectory\export, and confirm that a create with the same file attribute reads it back and returns the expected item id.